In the property grid control, each time the user opens the value editor on a combo, toggle or password row, a fresh editor item is built and added to the grid's repository. Nothing is removed until the grid is cleared. A long-lived form where users click through rows therefore keeps growing the repository and holding on to stale editor objects. Reopening a row's editor should leave one repository item per row, while combo list changes made through setComboList still show up the next time the editor opens.

Right now gridView1_CustomRowCellEdit picks an editor for each row of the value column. For combos it builds a new item on every request, so that a list changed through setComboList is picked up. Any item it hands out that is not yet in gridControl1.RepositoryItems gets added. Only clear() takes items away, walking the collection back to front to dispose them. So the repository grows with every editor open. I want to keep the rebuild-per-open behaviour, since it is how list changes appear, and stop the growth.

My plan is to remember the last item built for each data-source row in a dictionary keyed by the row index. Before choosing, I note the item the event arrived with. If the handler ends up replacing it, I remove the row's previous item from the repository and record the new one. Rows that keep the column's default editor are never tracked, because the item stays the one they were given. clear() has to empty the dictionary as well, otherwise row indexes reused after a reset would remove items that belong to the new rows. One open question is whether removing an item from RepositoryItems should also dispose it. I leave disposal to the existing path for now and only stop the accumulation.

For the test, I host the control in a shown form and add a combo, a toggle and a password row from Lua tables. I focus each row's value column, show and hide the editor, and assert that an editor was active. I do this several rounds and check that the repository count after a later round equals the count after the first.